The online window's order dialogs (test mode, zone/point in or out of service, activate relay) each carry their own copy of the same plumbing. That plumbing covers the panel CID property, the "No answer from the control panel." / "Sent." strings, the title built from a language text and the panel number, the flat button styling, the zone list read from the zones table, and the send-and-report-on-state-line step. Any fix to one has to be repeated in three places and they can drift apart. The dialogs should share that common behaviour while looking and acting exactly as they do now.

Today FormAddRemoveServiceToZonePoint derives from FormStyle and defines its own CID, label_state, and the no_answer and sent strings. In OnLoad it turns off ControlMaximizeRestore and ControlMinimize and sets Text to text 10272 plus " - CP " and the CID as two digits. It fills combo_zone from SQLiteDBC.Tables.Zones, keeping rows whose central_number matches CID and taking distinct zone_number values ordered numerically. In InitializeComponent it loops over ButtonOut and ButtonIn to give them the flat grey look. Its Send calls SendOver.Send with CommunicationManager.BuildCommandByCID(order, CID, false) and writes sent or no_answer into label_state. FormTestMode does the same with text 10280, and FormActivateRelay does the same with 10275, though it has no zone combo.

The duplication is the problem. The comment explaining why the window setters must run in OnLoad rather than InitializeComponent appears three times. The zone query appears twice as well, and the button colours are literal ARGB values repeated in each form. I want one base class between FormStyle and these dialogs. It should hold CID, label_state and the two status strings, plus four small helpers: SetTitle(text_id), Zones(), a static Style(params Button[]) and SendOrder(order). Each dialog then keeps only what is its own, which is the radio buttons, combos, layout and the bytes of the order it builds.

I could have put static helper methods in a utility class instead. But CID and label_state are per-instance state that every dialog needs, and the title setters act on the form itself, so a base class fits better. label_state becomes protected so the subclasses still create and place it in their InitializeComponent and can write the "pick" hints into it. Zones() returns an empty array when the table is null. That keeps the old behaviour of leaving combo_zone empty, because AddRange with an empty array adds nothing. SetTitle must still be called from OnLoad after base.OnLoad, and I keep the comment there so nobody moves it into InitializeComponent. Points() stays in this form because only the zone/point dialog uses loops.

Removing the using lines for SeltaRa.Classes.Communications and SeltaRa.Themes is fine here once SendOver, CommunicationManager and FormStyle are only referenced in the base. System.Data and System.Linq stay because Points() and the loop combo still use Field and LINQ. All three dialogs have to be converted together. Any place that sets CID on them probably still compiles, since the property is inherited as public, but the callers in the online window are worth a glance.

A test, or a manual check, should pin several things. The title reads the same text plus " - CP 0n" for each dialog. The window still cannot be maximised or minimised and does not flash up before ShowDialog. combo_zone lists the same zones in the same numeric order, and stays empty when the zones table is null. The state line shows "Sent." or "No answer from the control panel." exactly as before. The buttons keep their flat colours and hand cursor.